The unschedule-campaign extension plugin has accumulated small readability problems that make it harder to maintain alongside the other PowerMailChimp extension plugins. It calls ToString() on values that are already strings. The private helper that unschedules a campaign has a misspelled name. Some local names read as if they hold a single campaign when they hold a result set, and there is a needless temporary used only to reach the query's column set. The code should be tidied so its names and expressions say what they mean. Its observable behaviour, messages and error paths must stay exactly as they are.

The plugin's entry point splits strParams on '|' and then on '=' into a Dictionary<string, string>. It reads MailChimpCampaignID and SentcampaignID from that dictionary and calls ToString() on each. Since the values are already strings, those calls do nothing. The parsing sits outside the try. A missing key or a malformed GUID therefore throws to the caller, and the empty-ID check only runs once the SentcampaignID parse has succeeded. Because I'm only removing no-op calls, all of that stays as it is, order included. The missing-key and bad-GUID exceptions are unchanged.

The private method UnscheduleCampiagnInMailChimp has a typo in its name. I want to rename it to UnscheduleCampaignInMailChimp. It is private, so the only caller should be the one in this same class, the return inside the IsCampaignSchedule branch. I still want to search the project for any other reference to the old spelling before I trust that. IsCampaignSchedule also names its result theCampaign, but the value is the Campaigns wrapper and the code indexes Data[0] on it. Calling it campaigns matches what it holds and matches the name already used in UpdateBlastCampaignStatus in a sibling plugin. The logic itself stays the same. A null wrapper, null Data or empty Data still returns false, and otherwise only the first entry's Status is compared against Status.Schedule.

In the configuration lookup, a local col is assigned from query.ColumnSet and then used to add new_name and new_value. Adding the columns directly on query.ColumnSet does the same thing, because the local only aliases the same object. Nothing else changes there: the entity name, the RetrieveMultiple call and the later case-insensitive matching all stay as they are. I'm keeping the change to these in-place edits. I'm not pulling the parsing into a shared helper or moving it inside the try. Either of those would change which failures throw and which return a message, and callers may depend on that.

The same tidy-up is happening across the sibling plugins. SendBlast drops its ToString() calls and renames things like connnectionString to settingsError. The status plugin drops its global:: qualifiers and fully qualified generic calls. The scheduling plugin renames sendValdation and a misnamed campaigns variable. I'll keep the naming consistent with those, and leave user-facing strings such as "Campaign is not scheduled" exactly as they are.

For tests, I'd pin the behaviour a refactor could quietly break. A well-formed parameter string for a scheduled campaign should reach the unschedule path. A non-scheduled campaign, including a null or empty Data result, should return "Campaign is not scheduled". A missing SentcampaignID key should still throw KeyNotFoundException, and a malformed GUID should still throw FormatException. The configuration query should still request new_name and new_value.